The test helpers repeat themselves. Both VehicleRuleTests and TutorialRuleTests define their own private list of the car's four wheels, and GameTests builds the same array inline. SettingsTests keeps its own copy of the temporary data-folder logic. The wanted outcome is one shared helper for each of these, so the test classes stay consistent and each helper is written only once.

Right now VehicleRuleTests and TutorialRuleTests each declare a static Wheels property that returns an array of Car.wheel_fl, wheel_fr, wheel_rl and wheel_rr. One GameTests test spells out the same array inline before setting every wheel's Rpm to 3200. SettingsTests has a private NewDataFolder that points Application.persistentDataPath at a fresh temp directory with a "settings-" prefix. Play.Start does the same thing inline with a "player-" prefix. These are duplicate copies of the same logic, and nothing stops them from drifting apart.

Car and Printed already live in the static Play class. I'll add Wheels there next to Car, and add NewDataFolder there too, which Start will call. Then I delete the per-class copies, and the GameTests loop uses Wheels. Any class that doesn't already pull Play in will need a `using static Play`, which probably applies only to the settings test file. One visible side effect is that settings tests will use the "player-" prefix, and I don't expect that to matter. Wheels still builds a new array on every call, so it behaves as before. No new test is needed. The existing tests are the check, and they should keep passing unchanged.